On first launch the game goes from setup to the speech scene and then straight into the tutorial stage. The Professor's opening talk never shows. New players should see each opening line in their chosen language, advance with a tap, and land in the tutorial stage afterwards.

Today, in the start script, a selectdata of 4, 6 or 60 just loads speech_main. For the first-launch case (4), nothing fills the menu's dialogue arrays: serihu_max, event_box, anime_box, moves_box, obj_box and hakase_serihu. So speech_main probably has no lines to show and moves straight on. I want the opening talk to come from data and not be hard-coded, so I'll read a CSV resource. Each line holds one speech: face, motion, object motion, object, then Japanese, English and Chinese text. I pick the column with 4 + la_chenge. Only case 4 loads it, so 6 and 60 keep their current behaviour. I need to trim the text and strip carriage returns so a trailing newline or CRLF line endings don't create a bad entry.

A test should set English, load setup_manager, and check each line in turn. It should confirm the line stays put over 30 frames until a tap, and that GameMain follows the last line. The existing stage test also runs through the opening, so it now has to tap periodically to get through.